In the object damage behaviour, the private field holding the particle count is named `damageCount`. That reads like a tally of hits taken. It is really a copy of `DamageableBehavior.damageParticleCount`, used both as the emission rate and as the per-damage particle multiplier. The name should say what the value is, so readers stop misreading the emission maths. Behaviour must not change.

Right now the field `damageCount` is filled from the `damageParticleCount` of the `DamageableBehavior` on the same object. It sets `particleRef.emissionRate`, and on a hit it is multiplied by `damage` and truncated to an int to decide how many particles to emit. Someone reading `damage * damageCount` could easily take it for an accumulated hit count, not a fixed tuning value. The source comment already calls it damageParticleCount, so giving the field that same name is the simplest fix. A name like "multiplier" would cover only one of its two uses.

The field is private, so the rename stays inside this class. I need to update the assignment, the emission-rate line, the count calculation and the comment that explains truncation. That comment gives the example of damage 0.5 with a count of 20 giving 10 particles, and 0.04 giving none, and it should name the new field. This pass also renames a few other vague locals elsewhere, such as `temp` and `dmg` in the pod code. Nothing at runtime changes. The only check needed is that the class compiles and a hit still emits the same truncated number of particles.